Updating an SQLite table from an Access table definition does not keep a DECIMAL column with its precision and scale. A DECIMAL(10,2) column should come through as decimal(10,2), so money-like values keep their declared precision after conversion and existing rows survive.

UpdateTable brings the SQLite Products table in line with the Access definition. The existing test covers INTEGER, TEXT(50), CURRENCY and DATETIME, and checks that a dropped column (Old) loses its data while ID, Name and Price rows carry over. Nothing exercises DECIMAL, so I can't tell how the Access-to-SQLite type mapping handles it. It probably either misses the type or writes a bare name without the (10,2). That mapping still needs a look, and it has to carry the precision and scale into the declared SQLite type.

The test should add a Rate DECIMAL(10,2) column to the Access side and pin two things. First, Columns reports it as "Rate decimal", like the other columns with their length stripped. Second, pragma_table_info shows the declared type as exactly "decimal(10,2)", since that is where precision and scale could be lost. The existing row check stays the same, so adding a new nullable decimal column leaves "5 a 1.5 , 7 b 2 " unchanged.